The Unix timestamps attached to telemetry and behaviour reports come out wrong on machines that observe daylight saving time, or whose current UTC offset differs from the offset that applied at the epoch. The value sent should be the true seconds since 1970-01-01 UTC, whatever the user's time zone or the time of year, so that server-side ordering and dating of events stays consistent across users and across DST changes.

In three report-sending methods in this helper, the timestamp is built by converting a 1970-01-01 DateTime through TimeZone.CurrentTimeZone.ToLocalTime and subtracting it from DateTime.Now. This treats the epoch as UTC and then applies the local offset as it was in 1970. The result is correct only when that offset equals today's offset. Where DST is in effect now, or where the zone's offset has changed since 1970, the timestamp is off by that difference, usually an hour. TimeZone.CurrentTimeZone is also the obsolete API.

My fix is to keep all of the arithmetic in UTC: build the epoch as a UTC-kind DateTime and subtract it from DateTime.UtcNow. Then no zone conversion happens at all. DateTimeOffset.UtcNow.ToUnixTimeSeconds() would do the same job. I'm keeping the existing local pattern of a dtStart and a TimeSpan, cast to long, so each method stays as it is apart from the source of the times. The truncation of the long cast and everything that reads the timestamp afterwards stay as they are. The same three lines appear three times, so all three have to change together. Other places in the project probably build timestamps the same way and are worth a search. A test should fix the clock, or compare against DateTimeOffset.UtcNow.ToUnixTimeSeconds() within a second's tolerance, and run in a zone that is currently in DST, to confirm the value no longer drifts by the offset.